When downloading an attachment fails partway, because the service reports an error or the call itself fails, the child window stays stuck: the progress indicator keeps spinning, the partly written file stays open, and the user probably cannot start another download. Failures should leave the window idle and usable again.

In the completed handler for GetAttachmentPartAsync, a successful result goes to ProcessRetrievedAttachmentPart, which probably requests the next part or finishes the file. On an unsuccessful result we only call MessageWindow.ShowResponseErrorMessage. If the enclosing check fails, probably an error or cancellation on the call, nothing happens at all. Either way retrievingFile stays true, receiveFileStream stays open and ProgressIndicator.InProgress stays true. The download state is simply never torn down.

I want one cleanup path rather than copying resets into each branch. So the success branch returns early, and every other route falls through to a single private method. That method clears retrievingFile, closes and nulls receiveFileStream if it exists, and stops the progress indicator. The null check covers a failure before the stream was opened. The error message still shows before the cleanup. A test should force a failed result and a failed call, then check that the flag is cleared, the stream is closed and the indicator is off.